In the new offer document editor, saving an offer only keeps its description. Positions entered by the user (article, name, quantity, price, discount) and the incidental contractor and incidental receiver data are lost. When an existing offer is reopened, its positions list is not filled from the stored document, and the incidental data is not shown. Users expect an offer to come back exactly as they saved it, so saving and reopening should round-trip the positions and both incidental parties along with the description.

Today the view model's Save passes `_document` to `_offerDocumentService.Save` without copying anything from the screen into it. The positions live only in `Positions.Positions`, and the incidental contractor and receiver live only in `ContractorData`. Anything the user edits there never reaches the DTO. On the read side, the load-by-id path sets the document, marks the view read-only and sets `ContractorData.ContractorId`. It never fills `Positions.Positions` or the incidental fields, so a reopened offer shows whatever the positions list already held instead of its stored positions. The creation path clears positions but leaves whatever incidental data was in `ContractorData` from before.

I'll make the view model own the mapping in both directions. On Save, I rebuild `_document.Positions` from the position view models as `OfferDocumentPositionDTO` instances and copy `IncidentalContractor`/`IncidentalReceiver` from `ContractorData`. I copy at save time rather than keeping the DTO in sync on every edit, because the position view models are edited independently and a single projection is simpler. On load, I clear the positions and add one `OfferDocumentPositionViewModel` per stored position. A small shared helper copies the incidental data from the document into `ContractorData`. I call that helper on both create and load, so a new document also resets the incidental data to whatever the fresh document holds.

The document DTO interface has to expose `Positions`, `IncidentalContractor` and `IncidentalReceiver`. The service implementation probably needs to persist them too; that still needs a look. A test should use a store that returns copies, so only what Save actually carries survives. It should then check that positions and incidental data saved through one view model instance come back on reload, and that a new document starts with empty positions.